Pressing Back from the Options panel should bring the main menu back when the game is sitting on the main menu. The check that decides this compares against the options panel's own status enum rather than the menu state's, so it needs to test the menu state's main-menu status instead.

In UIOptionsPanel's back handling, once the Audio-level Back is reached, it fetches MenuState via Game.App.GetState and compares `_state.CurrentStatus` with `Status.Menu`. Inside this class, the bare `Status` resolves to UIOptionsPanel's own nested enum, not MenuState's. MenuState now declares its own `Status` enum, whose only member is `MainMenu`, and its `CurrentStatus` is of that type. Comparing values from two different enums is at best wrong and probably will not compile. So I qualify the check as `MenuState.Status.MainMenu`. I also correct the comment near where the bottom bar is hidden, which still says "Menu status".

Other code that reads MenuState's status probably still uses the old name and needs a look. A test should open Options from the main menu, press Back through the Audio level, and assert that UIMainMenuPanel is showing again while MenuState.CurrentStatus is MainMenu.